The tray and settings tests save their own default settings before each new frmStart loads, but they leave the update check on. A run can then start an update check or show its dialog. These tests should not do that. Update-check behaviour belongs in the start tests, which cover it.

Before each frmStart is loaded, SaveTraySettings writes default settings for it. Today it turns off PlayScreenshotSound and sets NoServerMessageAtStart to False. It then runs the caller's objChange and saves. It does not set CheckForUpdates. Whatever value that setting has, probably the default or one left behind by an earlier test, carries into these tests. That means startup may try to check for updates and contact the network. These tests are about the tray and settings, so they should not depend on that.

I will set CheckForUpdates to False next to the other two defaults. It goes before objChange runs, so a single test can still turn it back on if it needs to. I will also extend the summary comment to say that StartTests covers the update check. That keeps the coverage in one place. A test run should show that frmStart started through this helper never begins an update check.